The toolbar and menu code in the CyApp main form relies on private helpers with single-letter names. One `L` is overloaded for several unrelated jobs, and there are also an `M` and two different `P` methods. A reader cannot tell from a call site what a method does. Comments have to explain "M refreshes the UI…" or "a string from P…". Reviewing or changing the document-related enable/disable logic is slow and error-prone as a result. I want these helpers and every call to them to have descriptive names, with behaviour exactly as it is now.

Today the routine that enables or disables tools when documents open or close calls `L` in several unrelated ways. `L(tool, toolbar, false)` checks a tool within a toolbar group, as for `mSingleViewTool` against `mCategoryToolsToolbar`. `L(tbase, bool, haveDevs, bool, bool, keys)` sets a tool's state across the menu, category, window, main and categories toolbars. `L(ref firstToolGroup, imageList, toolData)` builds a new tool from a `ToolsData`. Two further overloads, `L(imageList, toolData)` and `L(imageList, toolData, isNew)`, create popup-menu tools, one recursively and one not. `M()` refreshes the settings-related tools. `P(haveDevs)` handles the plug-in menus. In the toolbar event code a separate `P(tool, button)` returns the mouse-down result whose string feeds the function-not-available message.

The cause is naming, not logic. Overloading one letter across five signatures means the only way to learn what a call does is to resolve the overload by hand. Two `P`s on different parameter lists make that worse. Nothing is functionally broken. The cost is that every maintainer has to decode the calls again.

I give each overload its own name instead of keeping `L` and adding comments, because comments drift and the overloads really are different operations. The names are `CheckToolInGroup`, `SetToolState`, `_CreateNewToolFromToolsData`, `_CreateMoreToolsForPopupMenuRecursively`, `_CreateMoreToolsForPopupMenu`, `UpdateSettingsTools`, `_DoDocumentRelatedEnableOrDisable` and `ToolbarToolOnMouseDown`. Distinct names also remove any reliance on overload resolution. I have to map each call site by its argument shape. The two popup-menu helpers differ only by the trailing `isNew`, so those need care. The two-argument form takes the recursive path and is used when `toolData.SubOrHowTools` is non-null. The three-argument form is the popup-only branch. The `this.L(ref firstToolGroup, …)` call, where `firstToolGroup` is false, maps to the same tool-from-data helper as the loop that starts with it true.

One edge case is not renaming things that only look like targets. `A.MR.L(6119)` in the command handler is a member of another type and must stay as it is. The same goes for any other qualified `L` or `P` that belongs to a different class. I should rename only the unqualified or `this.`-qualified calls to this form's own helpers, and probably confirm each with the IDE's find-references rather than a text search.

Besides the call sites here, the method declarations themselves need renaming. They probably live in other partial-class files. Every caller elsewhere needs updating too, including the settings command handlers, which call `M()` after `Settings.ShowDialog` on left and right clicks. Comments that mention the old letters must change with them: the note that "M refreshes the UI after the settings dialog closes", and the `HandleFunctionNotAvailable` summary that says a string "from P" gives a specific message. Any reflection, string-based lookups or designer references to these names still need a look, though they are unlikely for private helpers.

Since behaviour must not change, the first check is that the project compiles with no leftover references to the old private names. After that, the existing UI behaviour should be pinned down. With no documents open, `mSingleViewTool` ends up unchecked. Catalog and GUI menu entries stay disabled while `mListBox1` or `mListBox2` is empty. The first usable category is selected and checked in both category toolbars. The plug-in menus are still refreshed when `mPlugInMenusToolbar` exists. Right-clicking the settings tools opens the dialog on the expected page and then refreshes the tools.